The launcher tests for the route and text wizards stop short of the reverse geocode, generate and ungenerate wizards. Nothing checks that these three open from their launcher pages, produce the expected output and, for generate, put the result in the map. Nothing checks either that the wizards keep Next or Finish off until an output, a distance or a non-zero tolerance is given. Regressions in any of this would go unnoticed. I want tests that drive each wizard the way a user would and confirm both its output and when its buttons become available.

The test class builds a small fixture in its constructor: streets, routes, marks, wells, zones, events and two route tables. It then drives wizards from the launcher, answering their save dialogs through the Answering helper. The zones shapefile holds one square polygon with a single ZONE attribute of "Z5". That is too thin for reverse geocoding, which needs address-like fields to copy onto points. So I give the polygon ZIP "12345" and TOWN "Rome" alongside ZONE. I write it with an explicit AttributesTable, because the Feature shortcut takes only one name and value. I also bring the header comment in line.

For ReverseGeocodeWizard I pick wells as the point layer and zones as the area layer, and answer the result shape dialog. I choose the second option type and map ZIP and TOWN into its two field lists. I set a tolerance of 100, and on the last page carry ZONE through as an extra field. Well 7 sits at (30, 3), inside the square, so the first output row should read "12345", "Rome" and "Z5" under Zip5, City and ZONE, with DIST 0. Well 8 at (500, 500) is far from everything, so its ZONE should be null. That pins down both the hit and the miss.

GenerateWizard reads a text file rather than a layer, so the test needs to answer an open dialog. The wizards presumably now go through the shared text-file open and save helpers. The Answering driver only knows save dialogs, so I add a sibling, AnsweringOpen, built on the same pattern. A 200 ms timer takes the last modal form and looks in it for a button reading "Open" once the ampersand is stripped. It then writes the file name into the dropdown-style combo box and clicks Open through BeginInvoke, so the click runs after the dialog's own message loop is live. The timer is disposed in a Finally block so a failing press cannot leave it running. The source text holds two lines in generate format. Line 1 runs (0,0), (10,0), (10,10) and line 2 runs (0,20), (5,20), each closed by END, with a last END for the file. With the first type chosen, the output lengths should be 20 and 5. I also check that the first layer of the focus map is named "generated", since adding to the map is part of the wizard's job.

UngenerateWizard goes the other way. I export wells to a text file and expect tab-separated lines "0 30 3" and "1 500 500" followed by END. The leading number is 0 and 1, not the ID values 7 and 8. It is probably the feature's position or object ID, and the test fixes that behaviour as it stands.

The last test covers the wizards' own enabling checks. For CreateRoutesWizard, Next stays off after the layer and ID field are chosen and turns on only once an output is answered. For LocatePointsWizard, Finish stays off until a distance is typed. For ReverseGeocodeWizard, a tolerance of "0" keeps Next off and "5" turns it on. For GenerateWizard, choosing a source alone is not enough and the output is needed too. Any existing file will do as the source here, so I reuse the streets shapefile path.

Beyond the test file, everything depends on the shared names module exposing the text-file dialogs. It also has to expose the name-key filter, space removal and decimal separator helpers that these wizards call. That module's header comment should list them with the map outputs and tables.